When quiz mode is toggled or the quiz panel is drawn, QuizManager quietly skips the GUI controller if it is missing. That leaves the quiz UI half-configured with no sign of trouble. The GUI controller should be treated as required, so a missing one fails loudly instead of being hidden.

QuizManager currently checks refMan.guiController() against null in two places. One is where it switches quizzing mode and calls enableQuizzingMode(onOrOff). The other is inside the quizzing branch of its GUI drawing, where it assigns GUI.skin from quizSkin. When the controller is absent, both checks skip the call. Quizzing then turns on without the controller knowing, and the panel draws with whatever skin was active before. That failure is silent and hard to trace. The guard also suggests the controller is optional, and I don't think it is.

I'm dropping both null checks and calling refMan.guiController() directly. A misconfigured scene will then throw a null reference at the point of use. I'm not adding a fallback skin or a logged warning, because either would just move the silent behaviour somewhere else. The optional touchMenu lookup keeps its null check, since that component really can be missing. Other callers that guard guiController() the same way probably need the same cleanup, and I still need to check those. A test should confirm the quiz skin and quizzing mode are applied whenever a controller exists.